The text-view editor implements the buffer interface directly and hands out undo contexts through a separate interface. As a result, undo grouping and source changes are modelled twice. Callers should get one source-change object from the undo-context provider, and the view editor should stop posing as a text buffer itself.

Right now TextViewEditor inherits from TextBufferEditor and also lists TextBuffer among its interfaces. That makes the view editor stand in for a buffer, when it should only wrap one. GetUndoContext returns an IUndoContext, backed by a nested UndoContext that derives from UndoContextBase and implements IUndoContext. According to the comment, the context exists only inside a reformatting action and is reused for later actions, and I keep that behaviour. I want that context to be the same SourceChange object the rest of the editing pipeline already works with, so one kind of thing describes a grouped edit. I am replacing the parallel interface rather than adding an adapter between the two.

I drop TextBuffer from the class's interface list, make the nested UndoContext derive from SourceChange, and have GetUndoContext return SourceChange. The IUndoContextProvider declaration has to change to match, and any caller that typed values as IUndoContext or cast the editor to TextBuffer needs updating. A test should check that GetUndoContext returns null outside a reformatting action and the same instance for nested or later actions inside one.